Several test fixtures each build their own copy of a fresh installation: the program files and the master folder, local_data_drive.dat, the data folders with the settings-folder spellings linked together, an Initial.Rec marking a new edition, the contact details, and the training family database. Visitation_Tests.Lay_Out, Start_Tests, Layouts_Tests, Job_Host_Run and Areas_Run all do this, and their folder lists have already drifted apart. I want every fixture to start from the same installation, laid out in one place, so that a change to how an installation looks is made once and all tests see it.

Right now Lay_Out in Visitation_Tests works out a fresh temp root. It calls Set_Startup_Values, copies the test binaries' .dll, .exe and master .Pas files into app/ and symlinks Master to master. It writes local_data_drive.dat, makes Local_settings, Global, Church1 and Training/Global, and links Local_Settings and local_settings to Local_settings. Then it writes Initial.Rec holding Edition_New and Update_contact.dat, and copies Family_DB into Training. After that it seeds Smith and Brown through Run_Sql. The other fixtures repeat this nearly word for word. The copies don't agree, though. Job_Host_Run makes the full set of Training subfolders plus a Compact/backup link, Layouts_Tests adds Training/letter and Training/Logo, and the rest make only the minimum. Its doc comment says it lays the installation out "as Start_Tests" does, which is only as true as the copies stay in step.

My plan is to move the whole layout into one shared Areas_Run.Install(root) that every fixture calls, and keep only what differs per fixture. I'm putting it on Areas_Run because that run already owns this setup. Since Install takes the root, I can drop Lay_Out's local app variable and Set_Startup_Values call, assuming Install makes that call itself. I still need to check that. The data path stays, because Run_Sql and the return value use it. Install should build the fullest folder set, the one Job_Host_Run has now. A fixture that used to get a smaller tree then gets extra empty folders. That should be harmless for visitation, but I need to confirm no test counts folders. Layouts_Tests spelled it "letter" in lowercase while Job_Host_Run made "Letter", so Layouts will add its own lowercase link after calling Install. The doc comment changes to point at Install.

A test should show that the visitation fixture still finds Smith (John, Mary) and Brown (Ann) in the training database, and that its teardown still deletes the whole root two levels above data.